File extensions, dialog filters and similar identifiers, such as the ".s3s" stream extension and the "VellaRia StreamFile|*.s3s" filter, are written out as literals in several places. Each should be defined once, so a rename or a filter tweak cannot leave the dialogs and derived paths out of step.

In this stream export window, the ".s3s" suffix is hard-coded twice. It appears once where the default output path is built from the chosen video name, that is StreamDir plus separator plus the file name without its extension plus ".s3s". It appears again inside the save dialog's filter string "VellaRia StreamFile|*.s3s". The same filter text is repeated in another stream export view. The patch dialogs repeat ".s3p" and their own filter, the paste handler checks the clipboard for "S3P Elements", and the element library globs "*.xml". None of these copies is tied to the others, so they can drift apart.

Because a Constants class already exists (it holds LIBRARY_PATH), I'll add the stream extension and stream filter to it and point both call sites here at them. I'll do the same for the patch, clipboard and template values in the other files. The extension constant needs to keep its leading dot so the output path still comes out as name.s3s. A test should check that a video such as clip.mp4 still yields clip.s3s in the stream directory, and that the filter string is unchanged. I still need to search for any remaining literal ".s3s" or ".s3p" elsewhere.